The `Pair` struct's fields were renamed from `first`/`second` to `a`/`b`. `SkillController` still reads and writes the old names, so the project no longer compiles. It needs to use the new field names, and the skill distance bookkeeping must keep behaving exactly as before.

In `SkillController`, the loop over `addDistanceDic` reads `item.Value.first` and `item.Value.second` into locals. A later loop takes the `Pair<int, int>` for each key of `dictionary` out of `addDistanceDic`, sets its `second` from `dictionary`, and writes the copy back. `Pair` has switched to `a` and `b`, so these accesses no longer resolve.

The fix is a plain rename here: `first` becomes `a` and `second` becomes `b`. The logic around them does not change. The copy-modify-store pattern must stay. `Pair` is probably a struct, and assigning to it through the dictionary indexer would not compile anyway. I considered adding `first`/`second` aliases back onto `Pair`. I'm not doing that, because it would keep two names for the same data.

Other places that use `Pair` still need checking for old-name accesses. A test should confirm that `addDistanceDic` ends up with the same `b` values as before for a given distance.